With a gamepad, there is no way to throw an item away. A player who picks up an item with Submit can carry it between cases, but the trash cannot be reached. Nothing leads from the inventory cases to the trash. The trash also sits at a height of 1, far below the cases, so it is not where a player would look for it. The trash should sit above the cases, and moving up from the cases should reach it. From the trash, moving down should return to the cases. Gamepad players should be able to discard items just as mouse players can.

Today the scene setup places ItemTrash at (17.5, 1), and it slides along x between 15.5 and 17.5 through posXRange. InventoryCasesNavigation builds two explicit navigations for the SwitchExplicitNavigation on the cases. The first goes left to the map redirect and is used on the map and the puzzle. The second goes left to the lever and is used on the rewards. Neither sets selectOnUp. The trash's own Selectable keeps whatever navigation it was created with, and its RedirectNavigation has no target. So with the gamepad the focus never arrives at the trash.

I'll move the trash up to y 5.3 so it sits above the cases, and update the comment to match. In InventoryCasesNavigation I'll add selectOnUp = trash to both entries of the navigation array, rather than only to the one currently applied. The switch swaps between the two entries, so setting it on only one would lose the up edge after the first swap. The cases selectable comes from the switch's "selectable" field, and I'll store it in a local because it is now needed in several places. The trash gets an explicit navigation whose selectOnDown points to the cases. Its RedirectNavigation will pass to the cases as well. The trash hides when no item is held, and if the focus lands on it then, it needs somewhere to go. Probably ItemTrash also selects its down neighbour after an item is thrown, which gives the focus a place to land. That needs a look, but it matches the intent.

The other changes make this reachable. The Item prefab gains a SelectableCall. The NavigationCursor lets the held item keep the focus and copies the navigation of whatever it settles on. Because of that, the trash's navigation and the cases' selectOnUp are what the held item follows when it moves up. An empty selectOnLeft on the trash is fine, since nothing else sits beside it.

A test should go to the puzzle, solve it, and select a reward. It should carry the reward with Submit held to the first inventory case and check that the item dropped there. Then it should hold Submit, move up, and release. The case should end up empty and thrownInTrashItemCount should rise by one.